When several threads ask for the tile icons at the same time, some of them can get an empty or half-filled list of icon paths. Another thread should only ever see the blue and white tile icon lists once both are completely filled, so that every caller gets the full set of icons.

Under `tileIconsLock`, `InitTileIcons` assigns a fresh empty list to `_blueTileIcons` right away and only then walks the resource set to add the pack URIs. Callers probably check `_blueTileIcons` for null outside the lock, as in double-checked locking. If so, another thread can see a non-null but still empty or growing list, skip initialisation, and read it while it is being written to. Even apart from that timing window, a plain field gives no ordering guarantee, so a reader might see the reference before the adds or the `_whiteTileIcons` writes.

I will fill the blue list in a local variable and assign it to `_blueTileIcons` only after the loop. That assignment comes after both lists are filled. I will also mark `_blueTileIcons` volatile so that its write makes all earlier writes, including `_whiteTileIcons`, visible to any thread that reads the new reference. This keeps the current structure. Switching to `Lazy<T>` would mean reworking every accessor.

This only works if readers test `_blueTileIcons` and not `_whiteTileIcons` before using either list. That still needs a look. If reading resources throws partway, the blue field stays null and a later call retries.

A test should run many threads at once against a fresh state and check that each one sees the full icon counts.